Building the list of a tontine's rounds slows down as the tontine grows. For each round, the code fetches the whole participant view again just to find who has not paid their cotisation. The number of database queries therefore rises with the number of rounds. The FailedMembers text for each round must stay the same, but the cost of loading the list should no longer depend on the round count.

Right now, after roundsView is built, a ForEach calls GetTontineRoundParticipantView(view.TontineRoundId) once per round. It filters on !part.Contributed and joins the UserFullName values with ", ". So a tontine with many rounds fires at least one extra query per round, and probably more, depending on how that view is built. That per-round call is the whole problem. I'll replace it with two reads made once. The first gets the tontine's participants joined to Users, projecting UserId and "Lastname Firstname". The second gets every COTISATION cashflow of the tontine's rounds, as (TontineRoundId, UserId) pairs. Then I compute "did not contribute" in memory as "no cotisation row for this round and user". I could have made the participant view accept many rounds, but inlining keeps the change local to this method.

This only holds if it matches what Contributed and UserFullName mean in GetTontineRoundParticipantView. I still need to check that Contributed really means "has a COTISATION cashflow in the round", that the name format is the same Lastname-space-Firstname, and that the participant order is the same, since the string depends on order. The in-memory Any is participants × cotisations per round, which is fine at tontine scale. A test should cover rounds with nobody paid, everybody paid, and partial payment, and compare the FailedMembers strings with the current output.